The data-access layer fails to compile against the current data model and staff managers. The entity context type is now gabonetEntities, not gabonetDBEntities, and the staff managers namespace is GabinetDAO.DataManagers.StafDataManagers. The templates dictionary manager needs updating to build again.

This dictionary manager still imports GabinetDAO.DataManagers.StaffDataManagers. Its template method opens the context with a using block typed as gabonetDBEntities, built from ContextManager.GetContext(). The generated context is now gabonetEntities. The staff managers now live in a namespace spelled StafDataManagers. Both names no longer resolve, so this file does not compile. The fix is a rename only. I keep the spelling StafDataManagers even though it looks odd. I could rename the namespace back to "Staff", but the sibling managers (staff types, rights items, patients, visits) are being moved to the new names. Matching them keeps everything consistent, and this file changes nothing else.

The query logic stays as it is. The method still looks up templates by template_id using First. An unknown id still throws, and the catch still makes the method return false. A test should pin that an existing template still updates and an unknown id still returns false. I will also search the rest of the project for any remaining gabonetDBEntities or StaffDataManagers references.